In the Inward Challan screen under Mono, a user who is editing a challan can click a line's row header and press Delete. The confirmation comes up, but after Yes the wrong line is deleted. It is the line that was current before the click, not the one that was clicked. Under .NET, clicking a row header makes that row the current one. Under Mono it only selects the row. The forms delete whatever line their list reports as Current, so the user can silently lose the wrong data. Clicking a row header should make that row current, so the line deleted is the one the user clicked.

Our grid's OnMouseDown already smooths over one Mono difference: it focuses the grid when it doesn't contain focus, then calls the base. Under Mono the base call on a row header only selects the row and leaves CurrentCellAddress where it was. The forms delete the line behind their list's Current, which follows the current cell, not the selection. So Delete after a header click deletes the previous current line. Changing every form to delete the selected row instead would mean touching each one, and they would still disagree with .NET's model. I'd rather fix it once in the grid by matching .NET's behaviour.

After base.OnMouseDown I'll hit-test the point. If it is a left click on a RowHeader for a row other than CurrentCellAddress.Y, I'll move the current cell to that row with SetCurrentCellAddressCore. I'll keep the current cell's column when there is one. If there isn't, I'll use the first visible column by DisplayIndex. If no column qualifies I'll do nothing. If the click is already on the current row, nothing needs to change, so I'll return early. Right clicks and clicks on cells are left alone. Passing validation through SetCurrentCellAddressCore should still let the grid commit or refuse leaving the current row as it normally would, but that is worth watching.

The test needs a challan with two lines, quantities 10 and 20. It opens Inward Challan, goes to the last record and enters edit mode. It makes line 1 current, sends a mouse down inside line 2's header rectangle, then sends Delete. It should assert that the last message is "Are you sure to delete this record ?" and that only the line with quantity 10 is left in PurcChlnDet. Before asserting, it cancels the edit and deletes the challan, so the other test that looks for challans finds none.